When a row's bracketed fields are separated by a dash with a space after it, such as "] - [" or "]- [", the row is not normalized to the "][" form the following split expects, so it is parsed wrongly. Every separator form should parse the same way.

The row is normalized by a chain of Replace calls. Runs of spaces collapse first. Then "] -" becomes "]-", "] [" and "]-[" become "][", and only after that does "- [" become "-[". For "] - [", the chain produces "]- [" and then "]-[". The "]-[" to "][" step has already run by then, so the separator is left as "]-[". The same happens to "]- [". The comment promises that the separators "become "][", so the split below sees one form", and this ordering breaks that promise. The fix is to move the "- [" collapse before the two "][" steps. Then every dash variant reaches "]-[" in time to be folded. The trailing-space-before-newline replacement stays last. I keep the single chain and only reorder it rather than add a second pass.

A test should feed "] [", "]-[", "] -[", "]- [" and "] - [", with single or repeated spaces, and check that each yields "][". Any "- [" inside a value is rewritten as before, which is unchanged. Whatever splits on "][" further down probably needs a quick look to confirm it expects exactly that form.